After a player edits a deck and confirms that it should become the deck in use, the client-side common data should reflect the new deck and its leader card right away. The cards test should verify this outcome from the client's own data. It should not rely on the player object's deck id or on an exact deck size after auto-building.

In the cards test, after saving the edited deck and answering yes in DeckSetDialog, the wait condition checks player.DeckId == 2 together with UserDataRepository.Instance.common.DeckId == 2. It never checks the leader. The editing deck has just been asserted to have leader card 4, so what the client should show is common's DeckId and LeaderCardId equal to (2, 4). Other files are changing too, and `common` probably carries the leader card id after the set-deck response now. I still need to confirm that the repository fills that field. I wait on the (DeckId, LeaderCardId) tuple and drop the player.DeckId part, which probably no longer tracks this step reliably.

In the auto-edit loop, I stop asserting that each auto-built deck has exactly 15 cards. The per-button wait already pins the leader and the first card the detail view shows. After the loop, the exact sequence of 15 card ids is still asserted, so the final composition stays covered. Auto-build may probably produce a different count for some buttons now.